The geofence map test is racy. Right after the device connects, the program reads the device settings and rebuilds the geofence rows. If the test grabs a row and clicks its map button before that finishes, it holds a stale row. Tests need a reliable way to wait until the device link has gone quiet.

The test helpers already offer App.WaitFor and App.Field. Waiting for FrmCommon to be visible with an IMEI filled in is not enough, though. The settings read on connect still goes out through the link's command queue and rebuilds the geofence rows afterwards. The signal I can read is the m_CommandList ArrayList on Program.g_ClsDorriLiaCOM. When it is empty, every queued command has been sent and probably answered. I could wait for a specific row or control to appear instead, but that ties the helper to one form. Checking the queue works for any test that needs the link to be done.

An empty queue for a single moment isn't enough. It can drain between two commands, or an answer can queue a follow-up. So I record when it first goes empty, reset that time whenever the queue refills, and return true only after it has stayed empty for more than a second. The timeout defaults to 60 seconds, and the failure message names "the link to be idle". The map test then calls Link.Idle() before it picks the geofence row.